The HUD drawing code for the level's progress bar uses opaque local names such as num1, num2 and num2Per. That makes the percentage and tab-position math hard to follow and easy to break. It also builds white as new Color(255, 255, 255) instead of the named colour used elsewhere. I want this readable, with names that say what each value is, and the on-screen behaviour must stay exactly the same. This is part of a wider naming cleanup across the game.

Right now the HUD draw code reads the level's Distance into num1 and the player's X position, truncated to an int, into num2. It divides them into num2Per and scales ProgressTopBar.Width by that fraction to get progressWidth. While the player is alive, num2Per times 100 becomes realPercent, and progressWidth places the progress tab. The comment above the block already says it in plain words: player x over level distance, so 5000 of 10000 is half the bar and 50%. The names should match, so num1 becomes levelDistance, num2 becomes playerX, and num2Per becomes progressFraction.

The work is purely a rename. I keep the (int) truncation on the X position and keep the math as float division, so realPercent and the tab position come out the same. I am not adding clamping or any guard for a zero distance, because that would change behaviour in a readability pass. The attempt string's colour moves from new Color(255, 255, 255) to Color.White, which is the same value. The other screens get matching renames (viewportCenter, rectWidth and rectHeight, awardTitles) and the same Color.White and Color.Black substitutions. Any test should show that realPercent and progressTabPos are unchanged for a given player position, for example 50% at x 5000 on a 10000 level.